Several Harmony patch flags in the plugin are named "...Attempted", but they flip to true only after a patch actually goes in, and a failed attempt is retried on the next pass. The name misleads anyone reading the retry checks or the return values of the TryPatch helpers, because they suggest "tried once, never again". One local in the Creeper visual binding is also named for only one of its two uses. I want these names to say what the values really mean, with no change in behaviour, so the retry logic is easier to reason about.

Today the Runner and Huntsman lifecycle hooks are guarded by booleans such as _runnerDeathPatchAttempted, _runnerSpawnPatchAttempted, _stuckAttackPatchAttempted, _huntsmanDeathPatchAttempted, _huntsmanSpawnPatchAttempted and _huntsmanDamageFlashPatchAttempted. In every case the flag is assigned only right after a _harmony.Patch call returns successfully. For the damage flash it is assigned from whether at least one Hurt or HurtRpc hook went in. If the patch throws or a target method can't be found, the flag stays false, and the update loop calls the helper again later. A comment in TryPatchRunnerDeath already says this flag is set only after success, unlike the vision patch. The name says the opposite, and that gap is what I want to close.

Renaming them to "...Installed" makes the guard conditions read literally. "If not installed, try" and "return installed && complete" mean exactly what the code does. I'm deliberately leaving _visionPatchAttempted and _huntsmanShootPatchAttempted alone, along with _movementPatchAttempted, _attackSlashPatchAttempted and _outgoingDamagePatchAttempted. The comment says the vision flag really does mean "attempted". For the others I haven't confirmed the semantics, so they still need a look before any rename. Changing them blindly would just move the confusion somewhere else. I also considered changing the logic instead, for example setting flags before patching to avoid double-patching. That would alter retry behaviour, which is not the goal here.

The Huntsman death path needs care. Inside the candidate loop the flag is set after each successful Patch, and again after the loop when huntsmanDeathPatched is true. The existing comment explains why: if a later Patch throws, the methods already patched aren't patched again on retry. The rename keeps both assignments and the outer catch exactly as they are. The update loop's check, which calls TryPatchHuntsmanDeath while either the death or spawn flag is false, needs both renamed flags. Its comment should also stop saying "unattempted". TryPatchHuntsmanDeath's final return should combine the two Installed flags with complete, as before.

Everything that touches these fields has to move together. That means the field declarations, the update loop checks for runner death, runner spawn and the Huntsman pair, the early returns and assignments in TryPatchRunnerDeath, TryPatchRunnerSpawn and TryPatchRunnerStuckAttack, the Huntsman death and spawn branches, and the damage-flash helper's early return and final assignment. Because these are private fields, the compiler will catch any reference I miss.

While I'm tidying names, the enemy component lookup in the Creeper binding is called enemyComponentForFallFollow. But it is also passed to CreateVisualDamageProxy for the custom-bounds collider, so plain enemyComponent is more honest. In the neighbouring code, p becomes parameters in the spawn-method signature match, and executableDirectory becomes pluginDirectory, since it is the executing assembly's folder. A fully qualified System.StringComparison also gets shortened. That last one assumes System is already imported there, which I should confirm.

There is no behavioural change to test directly, but a check should pin down that the behaviour is preserved. A patch target that throws or is missing leaves the Installed flag false and is retried on the next pass. A successful patch sets it and short-circuits later calls, so nothing is patched twice. The Huntsman helper returns true only when both lifecycle hooks are in and complete holds. The damage flash helper reports success only when at least one hook was applied.